The debug menu's button setup is hard to read and maintain. Every entry wraps its handler in an explicit `new UIEventListener.VoidDelegate(...)`, so the long list of button labels and handlers is buried in boilerplate. The same noise appears in neighbouring classes around FSM state registration, notify listeners and tween callbacks. I want these registrations in the plain, idiomatic C# form so that adding, reviewing or reordering debug buttons is easy. Behaviour must not change: every button keeps its label, its order and the handler it calls.

Right now the debug panel's setup method wires each button with a call like `this.AddButton("Use Red Star", new UIEventListener.VoidDelegate(this.OnRedStar))`. That covers the cosmetic toggles, the currency adjusters, the state jumps, the Game Center reset, and the three generated groups: robot fights, play-run episodes and Show-UI entries. The explicit constructor adds nothing. The C# compiler already converts a method group to the parameter's delegate type, so `this.AddButton("Use Red Star", this.OnRedStar)` produces the same `VoidDelegate` bound to the same target and method. The wrapper exists only as clutter, and with nearly forty consecutive calls it makes the list much harder to scan than it needs to be.

I'm going to switch every call site in this file to method-group form. That is better than the other option the code suggests, a table of label/handler pairs walked in a loop. A table would reorder how the setup reads, it would have to skip the generated groups, and it would make it harder to see where one button is being added. The one-line-per-button shape stays. It simply gets shorter.

Method-group conversion only works cleanly if the target parameter has a single delegate type. If `AddButton` has overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous or bind to a different overload than before. I still need to check `AddButton`'s declaration. Its return value is used as a `GameObject` for the fight, episode and Show-UI lists, so it is probably one method taking a `UIEventListener.VoidDelegate`, but I'd rather confirm that than assume. The same check applies to `fsm.AddState`, which takes `FSMStateEventDg` in the other classes, and to `EventDelegate.Add`, which takes an `EventDelegate.Callback` plus a bool.

The shared handlers need a look as well. `OnRobotFight`, `OnPlayRun` and `OnShowUI` are each attached to many buttons and work out which one was clicked from the sender: list position for fights and episodes, and the "Show " label for UI names. None of that depends on how the delegate is built, because each call still passes a fresh delegate over the same method. The null-fight branch and the grid cell sizing are left as they are. In the notify-listener class, `RemoveListener` relies on delegate equality, as its comment says. A method-group conversion yields a delegate equal to the one added, with the same method and the same target, so unsubscribing keeps working.

Other classes need the same cleanup so the codebase reads consistently: the FSM state registrations in `Awake`, the `AddListener`/`RemoveListener` pairs for the generate-finished notifications, and the tween `onFinished` callback registration. None of this touches logic. It's all syntax at the call sites.

Behaviour should be identical, so the main check is that the project compiles with no new ambiguity errors. After that, a quick pass over the debug panel should confirm each button still fires its handler. The most useful checks are a fight button mapping to the right `DataRobotFight`, a "Play Run Ep" button setting the matching episode, a "Show" button opening the named UI, and the notify listener being removed when the component is disabled, so a later generate-finished event doesn't call a stale handler.